Clear out redundant code in the PLOG4 sources before further work. This includes null-coalescing on values that can never be null, a duplicated property assignment, a telegram variable assigned but never read, and needless ToString or cast calls. The goal is quieter compiler and analyzer warnings and code that reads honestly, with no change in what the application shows or does.

In the sensor info handler, Channel is built by calling ToString on a char and then falls back to an empty string with ??. ToString on a value type never returns null, so the fallback can never apply. In the page-switch code, btnLog.Visible = false is written twice in a row. In the erase path, the Telegram returned by eraseStoredPXDData goes into T and is then overwritten by readPXDSettings before anything reads it. I'll drop the ??, drop the duplicate assignment, and call eraseStoredPXDData as a plain statement. T is then declared where readPXDSettings fills it. I won't keep the erase telegram "for checking" when nothing checks it. The erase still runs, and in the same order.

The same cleanup fits the other files. It covers the int cast before ToString on a data byte, ToString on byte values passed to String.Format, ToString on a string Description, and ToString on Set.Integral and readDUID before Excel cell assignment. The Excel cases need a look. If Integral or the DUID are not strings, the cell gets a typed value rather than text, which could change formatting. A quick manual check of the sensor label, the erase flow and the exported sheet should confirm nothing visible changed.